The SQL Server discovery code parses each browser response record using one-letter locals: `f` for the split fields, `d` for the name/value map, and `v` for the version passed to `FriendlyVersion`. These names say nothing about what the values hold. That makes the pairing loop and the version mapping harder to read and review than they should be, especially beside the explanatory comments. I want clearer, self-describing names, with discovery results and version labels exactly as they are today. This is part of a wider readability cleanup across the setup services.

Right now each record from the split on ";;" is split again on ';' into `f`. Then `d`, a case-insensitive dictionary, is filled pairwise while `i + 1 < f.Length`, so a trailing name without a value is dropped. A record without a non-blank ServerName is skipped, and InstanceName and Version are read if present. `FriendlyVersion(v)` switches on the part before the first dot. It maps 17 through 11 to release years and otherwise returns the raw string, or empty for null. The logic is fine; only the names hide what things are.

I'll rename `f` to `fields`, `d` to `values`, and the parameter `v` to `version`. The name `version` is already a local in the record loop, but that sits in a different method, so there is no clash. The out variables `name`, `instance` and `version` stay as they are. I considered pulling the key strings into constants, the way another service now uses LanProfileStore keys. But these are protocol field names that appear only here, so plain renaming is the smaller and clearer step. The dictionary's comparer, the loop bound and the switch cases must not move at all. Other files get similar renames and the replacement of fully qualified System.IO calls with using directives. These are independent of this file.

Since behaviour should be identical, existing tests should pass unchanged. A test worth having, if missing, feeds the documented example record "ServerName;PC1;InstanceName;SQLEXPRESS;Version;16.0.1000.6" and expects PC1\SQLEXPRESS with 2022. It should also cover an odd-length record dropping its last name, a record missing ServerName being skipped, and an unknown major version coming back raw.